The advanced (R430) concentration calculation misbehaves when some input data pairs have a missing X or Y value. Incomplete pairs are dropped before fitting, but the choice between the two- and three-coefficient model still counts all the original pairs. The fitted results are also paired with the wrong X values whenever a pair was dropped.

A calculation whose item has no reference density throws instead of reporting a failure. The callers may then wait for a result that never completes.

The model choice and the reported results should both follow the pairs actually used. Any unexpected error should come back as an error message in the response.

Right now each calculation item converts its InputDataPairs to internal units and only then filters out pairs whose XValue or YValue is null. The rest of the loop mixes the filtered and unfiltered lists. The _zValue initial coefficients are built from calcItem.InputDataPairs. The decision between LM.Solve3 and LM.Solve2 uses calcItem.InputDataPairs.Count. When the result pairs are built, index j of calcVal is matched to calcItem.InputDataPairs[j]. So a single incomplete pair out of four still skips the quadratic branch even though exactly three usable points remain. The z sequence is also longer than x and y. And every fitted value after the dropped pair gets the X of its neighbour, or the last one is never reached.

I want one filtered list to be the source of truth. I filter calcItem.InputDataPairs first into inputPairs and convert only that list with ConversionUtility.ToListPairInternalUnit. The x, y and z sequences and the count checks all come from the converted inPutDataPairs. Filtering before conversion also means the converter never sees null values, which is probably kinder to it. For the output pairs I index into inputPairs rather than the converted list, so the X values stay in the input unit as before and only the fitted Y comes from calcVal. The converted list and inputPairs have the same length and order, so the index lines up. An alternative would be to keep filtering after conversion and map back by position. But that still needs the unconverted X values, so filtering up front is simpler.

The second problem is exceptions. Convert.ToDouble(calcItem.ReferenceDensity.Value) throws when the density is missing, and the comment already says so. Anything thrown inside the loop escapes before the code that completes the result runs. That code is the thing meant to keep EndCalculate from waiting forever. I wrap the whole body, from creating the response through the non-convergence handling, in a try. The catch creates a fresh Rcct4AdvancedCalculationResponseMessage, appends the exception message to BLErrorMessages, and falls through to the existing completion code. Replacing the response deliberately discards partial results from earlier items. A half-filled response next to an error would be misleading.

For edge cases, an item whose filtered count is neither 2 nor 3 now goes to whatever the remaining branches do for that count, based on the true usable count. It should still be checked that those branches behave sensibly for zero or one usable pair. The non-convergence message path inside the try is unchanged and still clears and rewrites BLErrorMessages.

Tests should cover several cases. Four pairs with one missing Y should take the three-coefficient path and return three result pairs whose X values equal the complete inputs in input units. A missing X in the middle should not shift the later results. An item with a null ReferenceDensity should produce a response carrying the exception message, and the asynchronous call should still complete.